When scanning and attaching documents fails with an error, nothing tells the user. The failure is swallowed silently, so the user may think the scan worked, or be left guessing. The user should see a clear message saying the file could not be attached.

Today the scan loop calls RM.FlushMemory() and repeats while feeder and HasMorePages(device) are true. It sits inside a try with an empty catch, so any exception from the device or the save step is dropped. After that, if counter_attach is 0 the method just returns. The success dialog only shows when at least one attachment was counted, so a total failure gives the user no feedback. A partial failure shows only the success count and last ID.

I'll fill the catch with the same frmOK.get_Ok dialog the success path uses, so the look stays the same. It gets the text "تعذر ارفاق الملف", red ForeColor, SystemColors.GradientInactiveCaption BackColor, and ShowDialog. I'm not adding a MessageBox or logging, to keep it simple. If the failure comes after some pages were saved, counter_attach is above zero. The user then sees the error dialog followed by the success dialog. That seems right, since it reports both facts.

One thing to note: the success path sets ForeColor to Black, but I can't tell whether it resets BackColor. If it doesn't, the error background may carry over and probably needs a look. A test should make the scan throw and check that the error dialog appears. With zero pages saved, no success dialog should follow.